The tests for the three P4 chip plug-ins (SM16380SK, SM16239, MBI5253_ND) only exercise the chip classes directly. Nothing checks that the program's own factory actually finds these plug-in folders or picks the right class for a frequency version. A coverage gap is wanted closed: loading must work the way the real program loads plug-ins, with MBI5253_ND answering only V2.1.

The existing tests in this class call chip methods such as UpdateCapability on instances like Mbi5253nd() and check values in card.ConstData.CapabilityParam. That covers chip behaviour but skips discovery. A plug-in whose folder or [ChipPlugin] attribute is wrong would still pass those tests yet never be offered by the program. So I want a test that goes through ChipCommon.Factory.ChipFactoryHelper, the same path the program uses, rather than building the types by hand.

I'll check IsChipExists for each of the three chip names with the arguments 0 and false. Then I'll load the MBI5253_ND assembly with the existing LoadPlugin helper and ask RetrunFrequency for FreVerionEnum.Ver_V2_1. The test pins down the exact full name Chip_MBI5253_ND_Pro.SupportFrequency.Chip_MBI5253_ND and that the type implements IChipCommon. For the edge case I'll ask for Ver_V3_1 and expect null, because the class is chosen by its attribute version and this plug-in declares only V2.1. The method name RetrunFrequency looks misspelled, but it is the existing API, so I call it as it is. Only the test file changes.